The heart and wing scripts clutter simple member access with redundant `this.` and `base.` qualifiers, which makes them noisier and out of step with ordinary Unity C# style. I'd like these scripts tidied to plain member access. Behaviour must stay exactly the same: the heart's scale-in, bounce, travel and self-destroy, and the wings' animation switching.

Right now `UpdateCorou` in `HeartMove` reaches `transform` and `gameObject` through `this.`. It zeroes the scale, remembers the start position, tweens up with `DOScale`, waits and bounces, and then lerps toward `target.position` each frame until the evaluated curve ratio reaches 1. At that point it calls `Destroy`. `WingControl` does the same thing with `this.anim` and `base.GetComponent<Animator>()`. These are inherited members on `Component`/`MonoBehaviour` and the class's own `anim` field, so the qualifiers add nothing. Dropping them is the whole change.

Before I drop a qualifier I need to be sure nothing shadows it. The coroutine's only parameter is `duration`, and its locals are `totalTime`, `myPos` and `ratio`, so nothing shadows `transform` or `gameObject`. In `WingControl` I should check that the class doesn't declare its own `GetComponent` that would make `base.` meaningful. That is probably not the case. I'm not caching `transform` in a field or restructuring the loop, because that goes beyond a style cleanup. The existing comments about timing and target following stay as they are. There is no new logic to test. What matters is that the project compiles and that a quick play check shows the heart still scales in, bounces, follows a moving target and is destroyed, and that the wings still switch between "Off" and "Play" with `isJump`.